FriendMgr still talks to the friend dialog through the old DlgMgr.DLGOPERATE operation enum. Other managers and dialogs are moving to the shared UI control message set, in which a dialog's visibility is queried, a dialog is shown, and a named dialog method is invoked. While FriendMgr keeps the old codes, the project carries two parallel vocabularies for the same dialog operations. The friend features must behave as before: the tips for searching or adding yourself, the tip for an existing friend, the full-list tip, and showing a found player's info, opening the dialog first if needed.

Today FriendMgr sends three kinds of requests to "FriendDlg" through DlgMgr.SendMsg. It uses DLGOPERATE.OTHER with a method name and an argument to call "ShowTip" or "ShowFindFriend". It uses DLGOPERATE.CHECKISLIVE, whose result is read with GetValue<bool>(), to decide whether the dialog needs loading. It uses DLGOPERATE.OPEN to bring the dialog up. The other managers and dialogs in this migration are moving their equivalent calls to UICtlMsg codes. FightScoreCombatMgr, for example, uses CM_GET_VISIBLED for its liveness check and CM_CALL_METHOD for named method calls. FriendMgr should follow the same mapping so it does not depend on the old enum.

The mapping is direct. OTHER becomes CM_CALL_METHOD, and the method-name and argument pair keeps its position. CHECKISLIVE becomes CM_GET_VISIBLED, still read through GetValue<bool>(). OPEN has no argument-free counterpart, so it becomes CM_SET_VISIBLED with an explicit true. That matches LotteryDlg and VipMainDlg, which pass false to hide a dialog. One alternative is to open through LoadUtil.CoroutineTryOpenDlg the way FightScoreCombatMgr does. ShowFriendInfo is a plain synchronous method, though, so I keep the send-based open rather than make it a coroutine.

There is a semantic gap I need to check. CHECKISLIVE asked whether the dialog is loaded, which the "如果未加载" comment reflects, while CM_GET_VISIBLED asks whether it is visible. A dialog that is loaded but hidden now counts as not live and gets CM_SET_VISIBLED true, which seems fine because the goal is to show it. The other case is a dialog that is not loaded at all. I need to look at how DlgMgr answers CM_GET_VISIBLED and CM_SET_VISIBLED for a dialog that does not exist. If the open message is dropped, the following CM_CALL_METHOD "ShowFindFriend" has nothing to land on. I also need to confirm that FriendDlg's handler for CM_CALL_METHOD dispatches by method name the way its OTHER handler did.

The guards in FindFriend and AddFriend do not change: the case-insensitive self check, the friendMap lookup, and the client-side friendNum >= 100 check. Only the message codes differ. Tests should cover four things: each tip string reaches ShowTip, ShowFriendInfo shows the dialog when it is hidden or unloaded and then delivers the info, an already visible dialog is not re-opened, and FriendDlg answers the new codes. Once every caller is migrated, any remaining DLGOPERATE references should be searched for before the enum is retired.